Alert syncing misbehaves in two ways. When the first request is rejected and retried, the retry calls an older version of the active-alerts endpoint than the first attempt does. And once an alert sync has happened, later syncs ignore when it actually ran and always look back one day. Both attempts should use the same endpoint version, and each sync should resume from the stored last-sync time, so alerts are neither missed nor fetched twice.

The retry path in the alert fetch builds its URL with /v1.0/Alerts/AlertsActive, while the first attempt uses v1.1. That means a request that fails once and is retried with a new token can get a response from a different API version. The fix is to build the retry URL on the v1.1 path too. I am changing only the version segment; the StartDate and EndDate query formatting stays as it is.

In the date-window setup, the code reads "LastAlertSync" from Preferences but only checks that it is present. If it is, EndDate becomes UtcNow minus one day. I will parse the stored string with DateTime.ParseExact using "yyyy-MM-ddTHH:mm:ss" and the invariant culture, and leave the five-days-back fallback unchanged. The name EndDate for what acts as the window boundary is unclear, but I am keeping it.

Things to confirm before relying on this:
- The code that writes "LastAlertSync" must store exactly that format. Otherwise ParseExact throws.
- The file probably needs a System.Globalization import.
- The parsed value has an unspecified kind, so I need to confirm it was written in UTC to match the old UtcNow basis.

Tests should check three things: the retry URL uses v1.1, a stored sync time becomes the window boundary, and a missing key falls back to five days back.